Null checks across the visualisation code compare against a shared sentinel reachable only as `Visuelembase.E.yd`. That name says nothing about its purpose, which makes the checks hard to read and review. The sentinel should be reachable under a name that says it is the null object, used consistently everywhere, with behaviour unchanged.

In this file the dialog-state handling for `EventKind.aks` events works through `visuEvent.__aff` cast to `DialogVisualState`. It compares both the state and its `Element` by reference against `globals.Visuelembase.E.yd`, and `isTarget` becomes true when the state is non-null but its element is null. Later, the tooltip path compares `element` against the same object before it calls `GetTooltip`. The problem is only the name: `E.yd` tells a reader nothing, and the same opaque reference recurs in many other files. Those include the handler-slot loops, paint requests, cursor allocation checks, meter and chart initialisers, and two `ReferenceEquals` tests.

I'll expose the sentinel under a descriptive name, `Constants2.NullObject`, and switch every comparison to it. I won't replace the checks with plain `null` comparisons, because the code deliberately compares with a specific shared object. The object identity must stay the same, so the casts and reference-equality semantics keep working. A test should confirm that the `aks` dialog path still sets `isTarget` only for a non-null state with a null element. It should also confirm that the tooltip is still skipped for a null element. I also need to search the whole project for remaining `E.yd` uses.